In the routine that divides an arc into points a fixed distance apart, the local variable holding the angular step per segment is called `delText`. The name suggests text deletion, not an angle, which misleads readers. Give it a name that says what it holds, with no change in behavior.

The method rejects arcs whose radius or spacing is below `m_dTolerance`. It then computes the angle that subtends the requested distance, Math.Abs(dis) divided by arc.Radius. It flips that angle's sign when arc.SweepAng is negative, and walks around the arc adding a point per step until the accumulated total reaches the sweep. The variable carrying that step is named `delText`, which has nothing to do with text. It was probably copied from some unrelated routine, and it hides the fact that this is an angle in radians per segment.

I'm renaming it to `perAng` at its declaration, the sign flip and the accumulation, and touching nothing else. The step, the sign handling, the loop bound and the early returns stay identical. Since this is a pure rename, existing tests for arc division should pass unchanged. Useful ones would check point counts and positions for positive and negative sweeps, and the return value when the list has one point or fewer.